The invoice-download view models call the business and data layers through fields with meaningless names such as igl3aKm2Gb and pAG3P6v6F3, so nobody can tell at a glance which layer a call goes to. Rename these references across the view models to readable names, leaving download behaviour exactly as it is.

In this file the upload step calls XFSFP_UP on the field igl3aKm2Gb in both branches. For FPKJ it passes F7630DBWAe, YDPe2jAp1P and Uxder6YStD directly. For WebService it first turns Uxder6YStD into a yyyyMM month string and appends "=" to YDPe2jAp1P. In the sibling view models, igl3aKm2Gb also serves Fp_Sel, XFSFP_CX, DownLoad_YSBY and xfsDzXmlToList, which makes it the business-logic object. pAG3P6v6F3 serves ExcuteSql, YKRLBook and the t_fpcz_record calls, which makes it the data-access object. I want them named BizLogic and DataLogic so each call reads by layer.

This is a rename only. Arguments, the date arithmetic and the out parameter HOr353BPBV stay as they are. The fields are probably declared in a shared base class or partial, so the declaration has to change in the same step, and every view model that uses them needs updating. Other unclear names, such as Lr5AJmfPQO, can be renamed in the same pass. A successful build plus an existing upload-and-download run should confirm nothing changed in behaviour.